The field attribute values use English names such as Effective, Ineffective, Protect, Hidden and None. These do not say what the attributes mean on the form, and they clash with the Japanese names used elsewhere, for example 上書計算 and 上書入力 in the row control. I want the attributes renamed to their Japanese meanings everywhere, with behaviour unchanged.

In `SetAtrEx`, asking for Effective does nothing when the item is already Ineffective or Effective, and writes it otherwise. Any other attribute is written as given. Reading the code, Effective actually means "overwritten by input" and Ineffective means "overwritten calculation". So this rule says a user override never replaces an existing override state. I am keeping that logic exactly. Only the names become 上書入力 and 上書計算, and the doc comment changes to match, so that it reads in the same terms as `Row.Atr`.

The rename reaches every caller. That includes the None checks in the XML writer, which become 未指定, and the Protect/Hidden toggling in the Shotoku35 handler, which become 淡色化/非表示. The remaining uses still need a search. The writer emits `A.ToString("d")`, so each member has to keep its numeric value or existing saved files will read back wrong. I need to confirm that in the enum.

A test should cover `SetAtrEx(item, 上書入力)`. On an item that is 上書計算 or 上書入力, the attribute stays unchanged. On 未指定 it becomes 上書入力. Any other attribute is written unconditionally.